The code comments in the avatar piece catalogue class AvatarCombination are written in Spanish. Other classes such as the UI image loader and the sound manager have the same problem. Contributors who do not read Spanish cannot follow what the catalogue, its resource cache and its preload do. All of these comments should be in English, with the same meaning as before and no change in behaviour.

AvatarCombination holds a catalogue of pieces by type and sex: a prefab, texture variations and their colours. It also has a cachedData dictionary of loaded Resources keyed by path. GetColors returns null when the piece or variation is missing. cPreLoadData preloads prefabs and textures, and the loadsPerFrame constant caps how many resources load per frame. Every comment that explains this is in Spanish. That includes the class summary, the summaries on cachedData, GetColors and cPreLoadData, and the inline note on loadsPerFrame. The rest of the project is moving to English comments, so this file should follow.

I'll translate each comment in place, keeping the meaning exact. The GetColors summary must still say that it returns null if either the piece or the variation does not exist. The cPreLoadData summary must still say that both the prefab and the textures of each catalogue piece go into cachedData. I won't rewrite or expand the docs beyond the translation, because the point is language only. Identifiers, the value of loadsPerFrame and all logic stay untouched, so there is no behaviour to test. A compile check is enough, plus a read-through to confirm that no Spanish text is left and that the XML doc tags are still well-formed. The same translation goes into the other classes, such as AssetsLoader and SoundManager.